The player info panel quietly hides setup mistakes. If the head selection frame is never assigned in the inspector, the selection highlight just never appears and nothing reports it. The header comment is also a long mix of English and Chinese. Missing wiring should fail loudly, and the comments should be short, in Chinese, and in line with the other scripts.

Right now ShowHead always sets HeadSprite to the chosen index. It moves HeadSelectFrame under the matching HeadBtns entry only when the frame is non-null and the index is in range. That null guard turns a broken scene setup into a silent visual bug. I'm removing the same kind of guard in other scripts too, such as Camera3DCtrl and PetAnimationControl, so a missing reference shows up as an error. I'll drop the HeadSelectFrame null check but keep the bounds check on headIndex. That index comes from PlayerPrefs "playerHeadIndex", so a stale saved value can be out of range, and that is a data case, not a wiring mistake.

I'll shorten the class summary to one Chinese line that keeps the fact that matters: the chosen head lives in "playerHeadIndex" and the top bar reads it. I'll also remove the comment on OpenUserInfoPanel, which only restates the method name. A test should check that a valid index parents the frame to that button at Vector3.back * 0.01f, that an out-of-range index leaves the frame where it is, and that an unassigned frame now throws instead of passing silently.